Track drawing is unreliable in two ways. A track whose class has no registered trace factory throws a null-reference error instead of failing cleanly. Asking for a track's body rectangle with its frame included permanently enlarges the stored rectangle, so later layout and drawing drift. Both should behave predictably.

When a track has no head yet, the code asks `HistgramAPI.GetTraceFactory(GetClassID())` for a factory and calls `CreateTraceHead()` on the result at once. If no factory is registered for that class ID, this throws. The very next line already returns false on a null head, so a null-conditional call is enough to reach that path. I would rather keep returning false than add a separate factory check, because the caller already handles false.

`GetTraceBodyRect` assigns `traceBodyRect` straight to the ref parameter. `Rect` is a reference type, so with `withFrame` set, the growth by half the outer pen widths lands on the stored field. Each call widens the body again, and any caller that later edits its copy corrupts the track too. Handing back a clone fixes both. Copying the fields into the caller's object would not work, because callers probably pass null the way `GetRect` is used.

Tests should cover three things. Calling with `withFrame` twice gives equal rectangles. The rectangle without the frame is unchanged afterwards. A track of an unregistered class fails with false, not an exception. Other getters that hand out stored rectangles still need a look for the same aliasing.